The battle test base gives no easy way to test skills and buffs one at a time. Tests can only start a fight and watch what happens. They cannot place a particular buff on a particular entity with a chosen caster. The fixture data also falls short. Ship 1005, the flying-bolt ship, has no attack set, so its hit cannot be checked against a known number. Buff 10 has no visual effect to load. Buff 4 has no rate or value. We want fixture data and a helper that let skill and buff tests assert exact numbers for every buff kind.

The fixture right now sets up a Ship table. In it, 1004 has remote skill 4 with animation ShipR, and 1005 has skill 10 with animation ShipF but no attack value. The Buff table is built from Enumerable.Range(1, 19), and each row carries only effectType equal to its id. Buffs can be created that way, but most of them do nothing a test can measure. Nothing in the base class can apply a buff directly. There are helpers to start a fight and to Kill an entity, but no way to reach BuffManager.

I want to write tests that check exact numbers. For example, monster 2003 has armor 100, so it takes a quarter off. A remote shot from a ship with attack 100 should then land 75, and a bolt from 1005 should land 53. That only works if 1005 has an attack, so I am giving it 'attack':70. Adding it to the existing 1005 row keeps the current ship ids stable. Tests already rely on 1001–1007 meaning particular things, so I don't want to add a new ship.

For the buffs, I am keeping the generated range. I only add extra fields to two of the ids through a conditional inside the Select. Buff 10 (shield) gets 'effect':'Ring', so the effect-loading path runs against a real resource. Buff 4 (ignore damage) gets effectRate 10000 and effectValue 0. With those values its effect presumably comes out fully from the armor-against-attack ratio, which a test can then check as 0.5. Writing out nineteen separate rows would be noisier and would hide which ids actually differ.

The new protected static helper Buff(id, dest, src) builds a Skill with id 6 and sets skillData.skillLv to 1. It then calls SceneSingleton<BuffManager>.Instance.AddBuff with src defaulting to dest. I am reusing skill 6 because it is the skill row that already carries a buff. The level is set explicitly because buff values probably scale with it. The default source matters because some buffs, like ignore damage, depend on the caster's attack, so a test has to be able to pass a different source. I still need to confirm that AddBuff accepts a Skill that was never cast, and that Skill's constructor creates skillData.

Tests should then pin down each buff kind taking hold and wearing off: attribute changes, life and shield arithmetic, special states such as Dizzy, Silent, and Invincible, and the model swap and scale. They should also cover purge and shield break reaching every stacked buff, and remote and bolt skills landing their exact damage values.